The fragile-cargo set-down behaviour in the carry controller is tuned with bare numbers scattered through the code. These are the 0.12 footprint padding, the 0.22 horizontal speed cap while lowering, and the 0.65 downward seating acceleration. The same padding is also used when reserving a drop spot elsewhere, so the two values can drift apart when someone retunes one and misses the other. The fragile drop tuning should live in one shared place, so these values stay consistent across the codebase and can be adjusted safely. Behaviour should not change.

Today CargoCarry pads a fragile item's horizontal extents by .12 when it builds the clearance box. When a fragile item is lowering, the settled drop path caps desired.x and desired.z through CarryRules.DesiredSpeed at .22. It then clamps the flat vector to that same .22. In the seating branch it adds .65 to gravity.y. The reservation code in the worker logic passes suspension.Radius plus 0.12 for fragile cargo. That padding has to equal the box padding, or a reserved spot can be smaller than the space the carry actually checks.

FragileDropRules already owns VerticalSpeed, so it is the natural home for the rest of the fragile-drop tuning. I'm adding Clearance, HorizontalSpeed and SeatingAcceleration there rather than keeping local constants in CargoCarry, because the reservation code needs Clearance too. The same pass sweeps related literals into shared constants as well: the 28 s lowering timeout becomes FragileDropRules.Timeout, and 0.85 lift clearance, 120 s max time and 2.2 approach distance move to CarryRules. The non-fragile .25 lowering cap stays a literal for now, since it is not part of the fragile-drop tuning. The .65 comment next to gravity.y still names the number. It should stay accurate as long as the constant keeps that value.

Both the per-axis DesiredSpeed cap and the ClampMagnitude cap must use the same HorizontalSpeed, or diagonal moves get shaped oddly. A test should pin the constants to 0.12, 0.22 and 0.65 and check that the fragile clearance box and the drop reservation radius use the same padding. The remaining .9 scale and .025 minimum in the box are left as they are.